The editor scene our code builds is missing several working pieces. The hinge controller's arrows ignore the mouse: hovering does not highlight them, and pressing one does not turn it into the dial for dragging. The back face of the dial does not show or hide with the front, and dragging it from below turns the wrong way. Saved templates have no working delete button. The debug panel's "build test scene" uses a blank map, so it builds nothing useful. All of these should work in the built scene, as they would in the real editor, so tests can drive them.

Today `Editor()` sets up the main camera with a `ModelCamera` and a disabled `FreeCamera`, and nothing else. Nothing can send pointer events to 3D objects. In the hinge controller, `ArrowRoot` gets `Arrow` and `Arrow2` as bare objects with mesh renderers. They have no layer, no tag, no collider and no event handling, so they can never be hovered or pressed. `CompassTail` is built by `Handle` as a sibling of `CompassHead` under the root, so it lives apart from the head and faces the same way. The `Handle` collider is a 4 × 0.1 × 4 box centred on the object, which puts half of it below the dial plane.

First, the camera needs a `PhysicsRaycaster`. I mask it to layer 29 only, which `Handle` already uses for the dial handles. That way blocks and other geometry never catch pointer events meant for the controller. The two arrows then go on layer 29 with the `RotateHandle` tag, like the dial handles, plus a flat box collider of 0.8 × 0.2 × 0.8. Each arrow gets an `EventTrigger` with three entries. Pointer enter and pointer exit call `HingeControllerArrow.MouseEnter` and `MouseExit`, passing the arrow object. Pointer down calls `HingeController.ArrowToCompass` with the arrow component. I put `Arrow2` under `Arrow`: `Arrow` sits at 1.2 on x and `Arrow2` at -2.4 relative to it, so the two end up on either side of the root.

I wire these as persistent listeners through `EngineLoop.AddPersistentListener`, not with `AddListener` and a lambda. The reason is copying. The template entry in the template list is a prototype that gets instantiated, and the controller may be copied too. Runtime listeners are not carried into a copy. Persistent ones are serialized and retargeted to the copy's own component, so the right object is acted on. For the same reason, the template's delete button is wired persistently to `TemplateBtn.DelTemplate`. Each template copy then deletes itself and not the prototype. A small `Trigger` helper keeps the three entries per arrow readable. I still need to check that `AddPersistentListener` accepts both the `onClick` form and the form with an object argument.

For the dial's back face, I make `CompassTail` a child of `CompassHead`, turned 180° about x. Its visibility then follows the head, and its local up points down, so a drag from below runs the opposite way, as the editor expects. Because of that flip, the `Handle` box should sit on one side of its plane. I centre it at 0.05 in y, keeping the 0.1 thickness, so head and tail cover opposite faces and do not overlap in the middle.

`DebugTool.Map` currently gets an empty 8×8 texture. I load `Texture/TestMap` from Resources instead. In that image, each red pixel means a stack of four blocks. I need to confirm the texture exists under that path and is readable, since `BuildTestScene` samples its pixels.

Tests should pin down several things. Hovering an arrow changes its material and leaving restores `DefaultMaterial`. Pressing an arrow swaps it for the dial, and dragging then changes the hinge angle, with the drag direction reversed when the tail is grabbed from below. Clicking the delete button on one template removes only that template. Building the test scene puts four blocks at each red pixel. A click that lands on a block and not on layer 29 must not fire any arrow trigger.